The task pages that the test suite builds cover only the checked colouring page, and several coursebook behaviours are broken without any test catching them. Free colouring still forces each area to its own answer colour. A page checked area by area never celebrates when everything is right. The pointer and brush buttons inside a colouring task do nothing, and the picture stays unclickable. A tiles pen whose item is not the first hides the wrong item after Show All is released. Matching counts an unlinked pair as right. I want the built pages to reach each of these cases so the fixes can be pinned down by tests.

Right now the single colouring page is built by a parameterless ColouringPage that always sets CheckColor to true. It gives the pointer and brush plain Images, which take no clicks, and it has no picture in ImagesToDissableWhileColouring. So the tests never see free colouring, never see a page checked by a SpecialColorCheck, and cannot press the cursor buttons. The tiles pen uses ID 0. With that ID, ShowLogic hiding ItemsToShow by the button's list index happens to pick the right item, which hides the bug. The matching page takes its sounds from the shared Sounds helper. That probably gives the right and wrong clips the same length, so a test cannot tell which one is playing.

I want to turn ColouringPage into a factory that takes the scene path, whether colours are checked, and whether a special check is used. It returns the Action that Host.Start expects, and I register it three times: on the existing page, and on two new scenes, pages 24 and 25 in the same lesson folder. The other approach in the code would be three near-copies of the page builder. They would drift apart, and the only real differences are CheckColor and the optional SpecialColorCheck. For the special page I add the component, feed it each area, its right colour and a white mark image per area, and give it tick and cross sprites. Its Correct and Wrong sounds are set inside the same Sounds callback as the logic's. The marks variable is null on the other two pages, so every use of it has to stay behind the special flag, including inside the callback closure.

All three pages get an image named Picture in ImagesToDissableWhileColouring. That way a test can watch its raycastTarget go off while the brush is held and come back when the pointer is chosen. The cursor buttons become real Buttons, and their onClick calls PointerButtonPressed and BrushButtonPressed on InTaskCursorController. The test then goes through a real click rather than calling the handler directly. The Image reference the controller keeps is still that button's Image, so the sprite swapping works as before.

For the tiles I move the pen to ID 2, the last of the three tiles. The pen then shows the last item alone, and the summary changes to match. After Show All is pressed and released, ItemsToShow[2] must be hidden and ItemsToShow[0], the pupil's first stage, must stay. That only holds once ShowLogic looks items up by showButtons[i].ID, so I change that lookup too.

For matching I set the clips directly, right with 1 and wrong with 3. The second argument is probably the clip length. With a longer wrong clip, a test can run two seconds after a failed check and still find the AudioSource playing, which shows the wrong sound was chosen. The failing case needs MatchLogic to count an unlinked sender as not right. It also needs a fresh link to clear its solo check's isSelected.

The tests should pin down several things. On free colouring, blue picked from pot 2 lands on area 0. On the special page, painting every area its colour and pressing check puts a tick on each mark and sets haveWeCelebrated. That needs ColorInLogic to celebrate and return the result instead of always false. It also needs ColoredObjectUI to keep per-ID colours only when CheckColor is on or a special check is present. The pointer and brush toggle must flip isCursorBrush and the picture's raycastTarget. The tiles pen assertion should use item 2, and one right link out of two must not count as done. None of these may leave logged exceptions.